The certificates module has menu entries for descontaminação and Selo GNV screens, but nothing for GLP fracionado. Operators cannot look up GLP fracionado inspection certificates from the menu. They also cannot request or follow the GLP form-series numbering orders. These entries should appear under Consultas and Rotinas like the other screens.

The module's screen registration calls AdicionaTela with a menu group ("Consultas" or "Rotinas"), a caption and a factory lambda for each form. It ends with the GNV declaration screens, so the GLP fracionado screens being built elsewhere can't be reached by users. I'm adding three entries. The first is a query of GLP fracionado inspection certificates, constructed with false like the descontaminação report, which probably selects the plain query mode rather than a selection mode. The second is a query of numbering requests under Consultas. The third is a numbering request routine under Rotinas.

I'm following the existing one-line pattern rather than any other grouping, since every screen here registers the same way. Captions need checking against menu permissions, which are probably keyed by them. Tests should pin that the GLP report opens and searches by mskPlaca and btnPesquisar, and that each of the three entries constructs its form without error.